When updating orders fails inside a transaction, the error message is sometimes not the real cause but a complaint from the rollback itself. This happens when the transaction has already ended without being committed. The original failure should always reach the "Erro ao atualizar pedidos" message, so users and support can see why the orders were not updated. This applies to every order-update loop that uses this rollback pattern.

In each catch block, the code calls `transaction.Rollback()` whenever `transaction.WasCommitted` is false. "Not committed" is not the same as "still open", though. If `Commit` itself throws partway through, or the transaction was already rolled back, the transaction is probably no longer active. A second `Rollback` on it can then throw on its own. That new exception escapes the catch before the `throw new Exception(...)` runs, so the wrapped "Erro ao atualizar pedidos" message, with its `ex.Message`, is lost and the user sees a rollback error instead.

The fix is to guard the rollback with `transaction.IsActive`. That condition states exactly when a rollback makes sense. I could instead wrap `Rollback` in its own try/catch, or also check `WasRolledBack`, but that adds noise and still misses other inactive states. A committed transaction is not active, so the case where code after the commit throws still skips the rollback. The rethrow behaviour and the stopping of the remaining orders stay the same. The same pattern appears in four places here and in at least two other files, and all of them need the same guard. A test should force `Commit` to fail and check that the thrown message carries the original error rather than one from the rollback.